The Stichlmair parameter set's tests don't yet pin down two behaviours. A freshly created set should report the default packing's constants. Choosing a known packing type after an unknown one should clear the error the unknown one left behind. Without tests, a regression in either could go unnoticed.

Only test code changes here. The existing test checks that the set reports an error with "Invalid correlation" in the message, so error reporting is already partly covered. What has no coverage is the starting state and whether the error state is sticky. I add a test that creates the set via CreateSet, reads six values through GetParameterValues, and expects Severity.None with the Montz B1 300 structured packing name followed by 300.0, 0.97, 2.0, 3.0 and 0.9. I should check those numbers against the packing table before committing them.

The second test sets parameter 0 to the unknown "Montz B1 301", expects Severity.Error, then sets the full known name and expects Severity.None. GetErrorInformation must then return Severity.None. This pins down that a valid choice clears the earlier failure instead of leaving the last error in place. If the current code keeps the old error, this test will expose it. No production code changes for this.